In the free-spin footer, once the counter is hidden, its custom panel is detached from the footer's indicator holder. Showing the counter again does not bring the panel back, so it stays missing. Re-enabling the counter should restore the panel without needing the footer to be set again.

The enable/disable path calls Indicator_Empty and removes _panelUiControl from _slotFooter.CustomIndicatorHolder when hiding. When enabling, it only calls Indicator_CustomIndicator and never re-attaches the panel. The existing comment says as much: only SetSlotFooter adds the panel. So any hide-then-show sequence leaves the custom indicator area empty. I prefer re-adding here over calling SetSlotFooter again, since that presumably does more setup than just attaching the panel.

In the enable branch, I add the panel back before switching the indicator. I guard it on _panelUiControl being non-null and having no Parent. That avoids adding it twice when enable is called without a prior disable, and it skips a panel that was never created. I also update the comment. A test should toggle enable off and then on, and check that the panel's parent is the holder again. It should also check that repeated enables leave exactly one child.